In the import screen, the "Name, code, Lat/Lon/Height" template labels its columns wrongly: the latitude column reads "Longitude" and the longitude column reads "Latitude". Each column should appear under its own name, so users map imported coordinates correctly instead of swapping them.

When a job is set up and the user taps buttonImportGo with the lat/long template, the column list is reported to pair the latitude and longitude slots with each other's captions. Only the labels are reported as crossed, so the field order is probably right and the caption lookup is probably what is wrong. I still need to check whether the template definition or the shared label table holds the error. No other code file changes here, so the fix probably sits in template data rather than in the import logic. I want to avoid reordering the columns themselves, because that would also change how values are parsed.

The test should pin the fix at the level the user sees. It reuses JobAndImport inside StartCommandTests.Use and asserts that the rendered import output contains the exact sequence Code, Latitude, Longitude, Height, each unassigned at -1. Checking the whole run in order catches a swap that a check for single words would miss.